The camera jumps on its first move. The X and Z axis values it accumulates start at 0, so the first move clamps straight to at least 4 on both axes and ignores where the camera parent is placed in the scene. The camera should start moving from its current position.

SetCameraMove accumulates x and z in the fields _newXAxisValue and _newZAxisValue across calls. Nothing sets them before the first call, so they start at the C# default of 0. The doc comment says this plainly: the first move clamps straight to at least 4 on both axes. If the camera parent sits somewhere else in the scene, the first input snaps it to that clamped corner and not from where it actually is.

The fix is to seed the accumulators from the camera parent's transform position. I'll do it in Awake, right after _cameraParent is looked up with GameObject.Find("CameraParent"). I'll seed _newYAxisValue as well so all three axes stay consistent. Doing it in Awake means the values exist before any move runs. One edge case: if the lookup returns null, Awake will now throw, so I should check that the object exists in the scenes that use this controller. I'll update the doc comment to match. A test should check that the first call to SetCameraMove with small input moves the camera from the parent's starting position and does not jump to the clamp floor.